The cat-touch achievement checker is spelled "Achive" in its method name, in its local ID array and in the doc comment on the achievement-time field. The same class already calls m_Touch.CheckAchieve() and GetAchieveNum(), so the spelling is inconsistent and hard to search for. Correct the spelling to "Achieve" throughout this class without changing any behaviour.

CatType has a private method, CheckAchive(User), that is called after the touch text updates. It walks the IDs 5, 6 and 7 in a local array called AchiveID. For each one it compares user.m_nBestCatTouch against m_Touch.GetAchieveNum(id) and gates the unlock on a 600-second cooldown measured from m_fAchieveTime. The logic is fine. The only problem is the misspelling. It sits next to correctly spelled names like m_fAchieveTime, GetAchieveNum and m_Touch.CheckAchieve, so anyone grepping for "Achieve" misses this method.

My plan is a pure rename: the method, its single call site in the touch handler, the local array, and the reference in the summary comment on m_fAchieveTime. Renaming the method to CheckAchieve creates a private CatType.CheckAchieve alongside the call to m_Touch.CheckAchieve(). These resolve unambiguously because one is unqualified and the other goes through m_Touch. The method is private, so nothing outside the class should depend on the old name, though a quick project-wide search for "Achive" is still worth doing. There is nothing new to test. The existing behaviour, including the equality threshold and the cooldown, stays exactly as it is.